The ghoul (the lurker that comes out of the walls) keeps chasing forever once its victim gets away. Only the victim's light drives it back. It should give up and sink back into the walls after losing its victim for a while. Also, the Dama's stun should actually freeze her animation.

In the monster's Update, anim.speed is set from Frozen every frame: 0 while frozen, 1 otherwise. That overwrites anything else that sets the animator's speed, so a Dama stunned by the flashlight does not stay frozen. I'll change it so Update only forces speed to 0 while Frozen, and stop setting it back to 1 there. Whatever restores speed after the stun still needs a check. Salt also passes `true` to Stun for every monster. Only the Dama should get that second argument.

For the ghoul, the Chase branch returns false unless IsLit(). I'll add a check: if Time.time - lastSeen exceeds 5 s, it calls Hide(). The test turns the player's back to the ghoul so the flashlight isn't the trigger. It forces a hunt and confirms Chase. Then it teleports the player far away and expects Dormant within 6 s. The existing stun test gains an assertion that anim.speed is 0.